The device and state-machine code refers to the same application tabs under several different names. The speaker block appears as both SPEAKER and CH_SPEAKERBLOCK, and the first input EQ as both INEQ and CH_PEQ_IN1. Others use older labels such as SPLITTER, GAIN, DELAY, CH_XOVER, OUTPUT_EQ, SHORTEREDIT and SHORTEREDIT_DELAY. Every place that picks a tab, whether to choose an input or output index or to look up parameters, should use one consistent set of tab identifiers. Then comparisons match the values callers actually pass, and the tab list can evolve without parallel aliases drifting apart.

Right now the device class branches on ApplicationTab values in several message-building paths. The custom FIR filter request sends 0 when the tab is SPLITTER and 1 otherwise. It does this in both the HL-message branch, taken when FWRevision is at least the HLMSG revision change, and in the older branch. The gain path sends 0 when the tab is GAIN, and the delay path sends 0 when the tab is DELAY. Those same gain and delay paths also have a special speaker-block case, keyed on SHORTEREDIT and SHORTEREDIT_DELAY. In that case every selected channel's SpeakerBlockChannelParams is fetched through GetCurrentParams with ApplicationTab.SPEAKER, and its gain, phase inversion or delay time is overwritten.

The trouble is that other code names the same tabs differently. The sync state machine fetches speaker-block params with CH_SPEAKERBLOCK, the crossover count with CH_XOVER, and input EQ data with both INEQ and CH_PEQ_IN1. The QC test uses OUTPUT_EQ. When one logical tab has two spellings, an equality check like tab == ApplicationTab.GAIN is only correct if every caller passes exactly that spelling. It also depends on the aliases sharing an underlying value, and I'd rather not rely on that. I want one identifier per tab: firin for the FIR input side, gainin and delayin for the input gain and delay, speaker for the speaker block, xover, eqin1 and eqout1, plus APP_SPKBLK_GAIN and APP_SPKBLK_DELAY for the speaker-block gain and delay editors.

I could keep the old members as aliases on the enum and migrate gradually. But aliases are exactly what let the speaker block end up with two names. They would also keep the ternaries fragile, because a new caller could pick either spelling. A full rename across the code base forces every producer and consumer onto the same value. The compiler then reports any spot I miss, provided the old members go away.

The main edge case is the ternary selectors. Each one yields 0 only on an exact match and 1 for everything else. If some caller still produces a tab value that doesn't equal firin, gainin or delayin, the message silently targets the other side rather than failing. So I need to check every place that builds the tab argument for these methods, probably the UI tab handlers, and make sure they pass the new members. The same applies to the speaker-block branches. If the value coming in is not APP_SPKBLK_GAIN or APP_SPKBLK_DELAY, the per-channel SpeakerBlockChannelParams update is skipped without any warning.

Beyond this file, the sync state machine, the speaker QC test and the input-EQ sync states all need the same substitution. That covers GetNumModuleFromTab, GetCurrentParams, GetBlock, IsActiveIfLight, Create_GetEQParams and Create_SendMultiEQFilter. The message factory and parser probably switch on ApplicationTab internally too, and they still need a look so their cases line up with the new members. Any saved or serialized tab values should be checked as well, in case they depend on the enum's numeric layout.

Tests should pin down the selector mapping. A FIR custom request for firin must carry 0 and any other tab 1, in both the HL and the non-HL branch. Gain requests must carry 0 for gainin and delay requests 0 for delayin. A gain or delay sent with the speaker-block tabs must update gain, bPhaseInv or delay_time on each selected channel's speaker params. A test should also confirm that the state machine and the device code resolve the speaker block and the first input EQ to the same stored parameter objects.